The tag enum's docs say a "..N:" prefix includes version N. That makes the Comments/Comment entry look ambiguous at version 4 and tells readers to test both names. The docs should state the real bound, so maintainers know which XML name a version-4 document uses.

The summary on the enum's first member says "..N:" limits a name to version N and earlier. The CodeDescription-adjacent entry carrying "..4:Comments" and "4..:Comment" then concludes that both ranges cover version 4, so the name a version-4 document uses depends on how the bounds are read. I believe the upper bound is exclusive, so "..4" ends before version 4. The sibling enum's Insurance/Institution comment needs the same correction. I still need to confirm this against the tag reader's range check.

I'll fix the wording rather than rewrite the prefixes as "..3:". The enum doc itself warns that changing a prefix changes which documents accept or write the element. The model code moving to SdTag.Comment and a V4 + 1 cutoff probably relies on the same reading. A test should pin down that a version-4 document writes and reads "Comment", and that older versions use "Comments".